The ornament slot's change flow is only exercised with a single ornament today. Nothing checks what happens when one ornament on a character is replaced by another. The replaced ornament's equipment count on the client should stay equal to the count the server holds for it, and a second change in a row should behave the same way. A regression here would leave the client showing counts the server never had.

The ornament test currently sets an ornament on character 2 and then unsets it through OrnamentSlot0, waiting until no server-side ornament belongs to character 2. With only one ornament there is never anything to replace, so the bookkeeping for a replaced ornament is untested. To get a second ornament through the real flow, I make character 1 ask for a lesson. Setting its SelfishEnd an hour ahead lets the lesson run without a ticket. I then play PrivateLessonGame03 on Easy and wait until Player.Instance.UserOrnamentList is longer than the server's ornament count was before the lesson. Injecting the ornament straight into server state would be simpler, but it would skip the client's own list update, which is probably part of what matters.

Next I open character 2's detail and perform the change twice: first choosing the first node's button, then the second node's. After each, I wait for the "change" button to go away so the second tap does not race the first. After the two swaps, the ornament that was replaced should be the newest, which I take as the last of player.Ornaments. The test should pin down two things. That ornament must not be on character 2. Its EquipmentCount on the server must equal the equipmentCount in the client's UserOrnamentList entry with the same userOrnamentId.